GraphQL GET requests put the query, operation name and variables JSON into the URL exactly as written. When these contain characters like braces, spaces, quotes, ampersands or equals signs, the URL is malformed or ambiguous, and the server can misread the parameters. Each value should be sent as properly escaped URL data so that any query or variables arrive intact.

Right now GetQuery builds the query string by concatenating "query=" with request.Query. It adds "&operationName=" when the name is not blank, and it adds "&variables=" with the JsonConvert output when Variables is non-null. None of these values are escaped. A GraphQL query almost always contains braces and whitespace, and variables JSON contains quotes, colons and commas. An '&' or '=' inside any value would split or corrupt the parameters. The comments on GetAsync and GetQuery even describe this raw behaviour, so they need updating to match.

I'll wrap each value in Uri.EscapeDataString. It treats the whole value as data and percent-encodes reserved characters such as '&', '=', '?' and '/'. Uri.EscapeUriString would leave those alone, so it's the wrong choice here. The parameter names and separators stay literal. EscapeDataString throws on null, so I'll coalesce Query to an empty string. OperationName is already guarded by IsNullOrWhiteSpace, and the serialized variables are never null. A test should pin down that "{a}" with "Op" yields "query=%7Ba%7D&operationName=Op". It should also check that variables containing '&' or quotes come out fully percent-encoded.